Tagging a file whose name has no extension fails, because the code that builds the new name assumes there is always a dot to split at. Such a file should get its tag group at the end of its name, as a folder does. Also, when a rename fails, the item should keep its old name in the run's input list, so later items in the same run are not given a name that does not exist.

When no folder is being tagged, the name-building code splits sFileNameWOutTags at LastIndexOf('.'). For a name with no dot, that index is -1, so the Substring call throws instead of producing "name[tags]". I want the split to happen only when there is a real extension, and to keep the whole name otherwise, as for a folder, where the tag group goes at the end. I prefer Path.HasExtension to a simple check that the index is not -1. It looks only at the last path segment, so if this string is a full path, a dot in a parent folder probably would not be taken as the extension. It also treats a trailing dot as no extension. "report.docx" with "!TS!,a,c" must still give "report[!TS!,a,c].docx".

In the tagging loop, the result of AddFileNameTags is ignored, and the static input list is updated with sNewFileName every time. A true result means the rename failed and was already logged and counted as skipped, so I will return at that point. Before returning I reset Cursor.Current to the default when bShowErrors is set, so an early exit does not leave a wait cursor behind. Tests should cover an extensionless file getting its tags at the end, a normal file keeping its extension after the tags, and a failed rename leaving the list entry unchanged.